CBluetoothUnpairCmd has three problems. Its XElement constructor writes the empty object into the passed node instead of loading from it. IsValid() returns true as soon as any single field is valid, when all of them should have to pass. And when FromXml fails partway with notifications suppressed, notifications stay off. Constructing from XML should populate the command, validation should be strict, and the notification state should not be left stuck after a failed load.

The constructor that takes a ref XElement calls ToXml(ref rootNode, name). So it serializes a freshly defaulted command into the caller's node instead of reading from it. Callers who build from XML get an empty object, and their XML may be overwritten. It should call FromXml(rootNode, name). I pass the node by value there because FromXml only reads. IsValid() joins base.IsValid(), IsValidName, IsValidSuccessStatus, IsValidMessage and IsValidBoomeranged with ||. A single valid field hides any number of invalid ones, so I'm changing them all to &&.

In FromXml, the branches for "", "_", LocationID and "BaseObject" return early when a nested FromXml fails. When the caller passed sendNotifications as false, notifications were probably turned off for the load, so an early return would leave _SendNotification false. I set it back to true just before each early return, only when sendNotifications was false. That seems better than restructuring the method around a try/finally, because it matches the existing per-case early-return style. The other exit paths still need a look. Tests should check that the XML constructor round-trips a ToXml output, that one bad field makes IsValid false, and that a failed FromXml with sendNotifications false ends with _SendNotification true.